The dividend ceiling of 25 % is written as a bare literal in the robot's dividend logic, and the same literal appears in the check that validates a dividend command. These values must stay in agreement. Changing the cap in one place today can silently break the other, so it should be defined in a single place.

Today RobotExecutor uses the literal 25 in two places. It sets the dividend to 25 for slot 1 or for robots with HighSharePrice. The occasional random raise is also clamped to 5..25. SetDividendCommand's Check separately accepts values from 0 to 25. If someone edits the command's bound without the robot's literals, the robot could issue a command that fails with "bad-dividend", or stop short of the real cap. I am putting the cap on Player as MaxDividend, since the dividend is a player property. Both the robot and the command then read it from there, rather than each keeping its own private constant.

Behaviour should stay exactly the same. The value stays 25, and the lower clamp of 5 in the robot is its own policy, not the command's 0, so it stays a literal. The same cleanup is happening elsewhere too, with a named no-gate value for FlightEntry and a named audio track count for SmackerVideo. A test should pin down two things. First, a slot-1 robot ends with Dividend equal to Player.MaxDividend. Second, the command accepts MaxDividend but rejects MaxDividend + 1.